The inventory item type for coins is named COINS. That name ties it to one coin, but the value stands for the player's currency in general. It should be called CURRENCY. Players must still see the same "Coins" and "Silver Coins" labels.

InventoryItemTypeUtils maps just one type, COINS, to display text. One switch returns "Coins" and the other returns "Silver Coins". Every other type falls through to string.Empty. With the enum member renamed to CURRENCY, these switches no longer compile until they use the new name. I am keeping the returned strings exactly as they are, because this is a rename and not a change to what the player reads. The doc comment names the mapped type, so it needs updating too.

PlayerInventory builds its PlayerPrefs keys from in_type.ToString(). That means the enum name becomes part of stored data. Any saves written under the old name would not be found under the new key. That makes it worth renaming now, while that inventory is new. Any other code that still uses COINS, such as purchase packs built from InventoryItem, still needs a look. A test should check that CURRENCY gives "Coins" and "Silver Coins" from the two methods, and that other types still give an empty string.